When a guest record is loaded back into the customer form, the VIP level combo box does not show the guest's real level. This happens when the form finds an existing guest, including one found by a duplicate phone number, and it also happens in the room booking form. The stored value is the VIP level's id, not its display code. The form should select the guest's actual level, so that a later save does not quietly keep the wrong one.

In Creat_khach, each place that fills the form from a khachhang row assigns `dt.Rows(0)("vip")` to `cb_code_vip.Text`. There are three such places, and Datphong does the same. The vip column holds a numeric level id; the new test reads it back with `select ms from vip where ma=...`. The combo box shows the `ma` code, such as "VIP1" or "VIP2". Setting Text to an id either matches no item or matches the wrong one, so the displayed level is probably the first item or stale text. I'll set `SelectedValue` instead. That works as long as the combo is bound with ValueMember on the vip `ms` column, which I still need to confirm in the binding code. It is better than looking up the code and setting Text, because it uses the binding the control already has.

A test should add a guest at the second level, VIP2. It should then re-add the same phone, answer No, and check that the form shows the existing guest's name together with "VIP2", not the first level. The dialog-answering helper in the test harness also needs to pick buttons by their text, because Mono's message box buttons answer through their click handlers.